Several match-flow bugs need fixing, with tests to lock them in. The Randomize button can be clicked behind the wager and VS panels at match start, and it spends coins. Cancelling the opening wager can lose the 10 coins it took. The wager up button can stay greyed out after stepping down. Randomize comes back on after the max-price lock once the turn returns. The rating counter grows in memory but never reaches saved prefs. The opening turn should decide whether the player can drag and buy, and the tower height label should stay correct after a drop.

Several small state bugs sit around the match start and the end of a turn. At scene setup the Randomize button is built interactable and wired straight to BuySuperCube. During the wager and VS panels a click therefore buys a supercube with coins, even though the player cannot see the button. The scene builder should start it non-interactable. The turn logic that already re-enables it can then own it. The test clicks Randomize right after GameScene starts and checks that Coins is still 90.

In WagerSystem, opening the wager takes 10 coins when the player has more than 9, but totalWager is only set to 10 in a later branch where up becomes interactable and down does not. If the player cancels straight away, the refund uses a totalWager that may never have been set to 10, so the coins can be lost. I'll set totalWager right where the 10 coins are taken and drop the later assignment. A start with exactly 10 coins followed by WagerCancel must leave 10 in prefs. When stepping down disables the down button, the up button also needs to turn back on. The test checks after a single WagerDown that up is interactable exactly when the player has at least 20 coins.

In ScoreManager, when the turn comes back to the player, the inventory is scaled back to 1 and randomizeButton is made interactable whenever there is no tutorial. That ignores superBlocked, so after the price reaches max the button comes back every turn. Guarding on !PlayerController.instance.superBlocked keeps it off for the rest of the match. To test this I have to go through real turns rather than calling BuySuperCube directly. I'll click Randomize, drag the cube, call NextTurn, stop the opponent's coroutines so it doesn't play on its own, and NextTurn again. The prices 8, 16, 32 and then max have to line up with the sprites. The button must end non-interactable. A separate case adds nine stored supercubes and clicks once. The store should drop to 8 and coins should stay at 90.

For the match start, the old test only checked that turn is 0 or 1. After a short wait, canDrag and the Randomize button's interactable state should both match whether the player goes first. The player's inventory parent should sit at scale 1 on the player's turn and 0.5 on the opponent's, checked to three decimals.

EndGamePanelScript bumps hasRated after each game when it is nonzero but never writes it back. The reminder count is then lost between sessions, so I'll call PlayerPrefs.SetInt right after the increment. The test sets hasRated to 1, loses a game, waits for the panel and expects 2 in prefs. I should check that this doesn't clash with the RATE/RATED buttons, which set the pref directly.

The remaining checks pin down current behaviour rather than fix anything. After a drop that knocks cubes off, the TowerHeight label should read "Tower: \n <size=60>N</size> " with N equal to the cubes left. Pressing Escape on the out-of-coins panel must not change the coin count. The comment on the price test should also say that nine is the most supercubes stored and that max holds for the rest of the match.